Many of the `CommonApi` wrappers whose callers only want a `ServerApiResult` hand the whole response packet to the callback, instead of the result value the server sent. These include the WvW object, summon and field calls, the pet calls, world-over copy and info, and item type enhancement. They depend on the packet turning into a `ServerApiResult` on its own. That hides which value callers actually get, and it blocks any cleanup of how response packets relate to `ServerApiResult`. Every one of these wrappers should pass on exactly the result code carried in the response. Callers should see the same outcome as today.

Each of these wrappers in this file follows one pattern. It calls `NetManager.inst.ExchangePacket<TResponse>` with a lambda that takes the typed response `p` and immediately calls `dst(p)`, where `dst` is an `Action<ServerApiResult>`. Examples are `WvWObjectHealStart`, `WvWSpecialSummonLv1Start` to `Lv3Start`, `PetChangeTakingStart`, `PetFeedStart`, `WorldOverCharacterCopyStart` and `ItemTypeEnhances`. For that to compile, the response types must currently become a `ServerApiResult` on their own, probably through an implicit conversion or a shared base. I still need to check which it is for each packet type. Either way, the value that reaches the caller is decided by a rule that is nowhere near the call site.

What callers want is the result code, and each response already carries it as a `result` field. Passing `p.result` says exactly what is handed over. It also lets whatever makes the packet stand in for a `ServerApiResult` be tightened or dropped later without breaking these wrappers. Other `CommonApi` partial files do the same thing: the mail, job, shop-course, item-lock, guild-skill and PvP room helpers all move to `.result`, apart from the two send-mail delete helpers, which use `.Result`. The change has to cover them together. If one helper is left on the implicit path, it will break as soon as that path goes away.

I am choosing the explicit field access over the alternatives. One option is to change the callbacks to take the packet type. That would ripple into every caller that only checks a result code. Another is to keep the conversion and just document it, which leaves the hidden dependency in place. The wrappers that already pass on more than a result code are not touched, because their callers use the packet's data, not just its result. These include `WvWObjectMenuInfoGetStart`, `PetListingStart`, and the multi-argument ones like `PetMixStart` and `MobBookListGet`.

I also have to get the member name right for each packet type. Everything in this file uses lowercase `result`. Some packets elsewhere expose `Result` with a capital letter instead, such as the MyRoom response packets and `DeleteSendGuildMailResponsePacket` and `DeleteSendFriendMailResponsePacket`. I cannot apply a single blind replacement across files. I have to check each response type's actual field or property. Both overloads of `WorldOverCharacterCopyStart` need the same treatment, and so does every level variant of the summon and def/mdef helpers.

One edge case needs a look. If `ExchangePacket` can ever call the callback with a null response, say on timeout or disconnect, then `p.result` would throw where the old conversion might have mapped null to some failure value. I need to confirm how `ExchangePacket` reports failures before relying on `p` being non-null. Likewise, if the old conversion did anything beyond reading the result field, callers would now see a different value. I should compare the two before switching.

A test should show that for each of these wrappers, the `ServerApiResult` given to `dst` equals the `result` carried by the response, both for a success code and for at least one error code. It should also cover the capital-R packet types in the other files, so a wrong member name or a missed conversion fails loudly. A check that the project still builds once the implicit path is tightened would catch any wrapper I overlooked.